In the location 1 tutorial, clicking the stick is meant to move the tutorial to the pointer step once. Every later click on the stick during the same scene load runs that step again. Extra clicks should do nothing once the tutorial has moved past the stick.

In Start, while loc01States.tutorial is false, the stick's Button gets an onClick listener that calls TargetPointerArrow, and pointerToStick is activated. The comment claims this advances the tutorial only once per scene load, but that is false. The listener stays attached, so every click calls TargetPointerArrow again. TargetPointerArrow probably destroys or clears pointerToStick after the first run, so repeat calls likely re-run the step or touch an object that no longer exists. I should confirm that in TargetPointerArrow.

I'll guard the call inside the delegate with a check that pointerToStick is not null. Unity's overloaded null check also treats a destroyed object as null, so it holds whether the arrow is destroyed or the field is set to null. Removing the listener inside the handler would also work. However, the delegate is anonymous, so RemoveListener needs a stored reference, and RemoveAllListeners could drop other handlers on the stick. The guard is the smaller change, and I'll update the comment to say why it holds. A test should click the stick twice and check that TargetPointerArrow's effect happens only once, with no error on the second click.